Several translation properties in MainFlow have no translation key. These are the chatbot welcome second line, the user welcome first line and the restart question. So they never get localized text and show up empty in the main chat flow. They should resolve to their proper localized strings, the same way the greeting properties in the class already do.

MainFlow already tags T_GoodAfternoon and T_GoodEvening with a Translate attribute that names a key. T_ChatBot_Welcome_Line2, T_User_Welcome_Line1 and T_ChatBot_RestartQuestion are plain private string properties with no attribute at all. Whatever fills translations by reflection probably skips them, so they stay null. The same gap shows up across many flows and view models, so I am fixing them all together. I am giving each property a key that follows the Flows_MainFlow_<PropertySuffix> convention.

I could assign these strings by hand in the constructor. The attribute keeps them in the same mechanism as their neighbours, though. I write it fully qualified as Zaldenia.Core.Attributes.Translate. The short Translate is probably already resolving elsewhere in this file, so that may not be needed, but it does no harm. The keys still need a check: they must exist in the resource files, or the text stays blank. I also need to confirm the populating code handles private setters. A test should build MainFlow and assert that all three properties resolve to non-empty localized text.